When the attachment slot is bound with only a stored file record and no application entry, it fails. It should list the stored file, with its application code taken from the record itself. Callers that have a file record but no entry need this.

In the BindData path that turns content into attachment rows, appContent comes from pApplicationInfoModel.AppContent, or from model.FilePath when model and its FilePath are non-null. The call to AttachFileInfo.StringToAttachFileInfo always reads pApplicationInfoModel.AppInfoCode. So a caller that passes null for pApplicationInfoModel and a model with a FilePath hits a null dereference. The existing comment says it outright: the caller must pass a non-null pApplicationInfoModel. That rule is awkward for anyone who only holds a stored T2AttachFilesModel.

I'll use pApplicationInfoModel.AppInfoCode when that entry exists and fall back to model.AppInfoCode otherwise. Keeping the entry's code first leaves every current caller unchanged. Under the guarding condition, at least one of the two objects is probably non-null, but I should confirm that before relying on it. The comment about always replacing the stored model stays as it is. A test should bind with null and a model carrying AppInfoCode "app1" and FilePath "报告_ab12.pdf", then check that there is exactly one file, that it is named "报告.pdf", and that its ApplicationInfoCode is "app1".